The ticket queue app leaks and misreports in a few places. When saving to the historical table fails partway, the database connection stays open. A TCP client that sends a message and reads the reply is not released when the send or read throws. Ticket wait times wrap every 24 hours, so a ticket open for over a day shows too few hours. One catch block silently swallows errors, so failures there are invisible. I want resources released on every path, waits shown as total elapsed hours and minutes, and that error surfaced to the operator.

In saveToHistorical, the OleDbConnection is created inside the try, opened, used for ExecuteNonQuery, and closed only on the success path. If Open or ExecuteNonQuery throws, control jumps to the catch, which writes to a log via DumpLog, and the connection is never closed. I want the connection declared before the try so a finally block can reach it and close it in every case. Close on a connection that never opened is harmless for OleDbConnection, so an early failure (even while setting ConnectionString) causes no new exception in the finally. A using block would also work, but keeping the existing try/catch and adding a finally keeps the logging structure as it is.

The TCP send method has the same shape. TcpClient is built, the stream is written and read, and Close is called at the end of the try. If Write or Read throws, the catch blocks run but the client is never disposed. Wrapping the client in a using fixes this without touching the catch handlers. I'll keep the explicit stream.Close and client.Close inside. They are redundant but harmless, and disposing twice is fine.

In getTickets the wait time is built from ti.Hours, which is only the hours component of a TimeSpan (0–23). A ticket created 26 hours ago would show 2 hours. Casting TotalHours to int gives the full elapsed hours, and Minutes stays as the minute remainder, so the display reads correctly. A test should check a span of over 24 hours, for example 26h 5m showing as "26:5". It should also check a span under an hour, which should show "0:" plus the minutes. Minutes stay unpadded, as they are today.

Last, there is an empty catch (Exception ex) deep in a nested block. Errors there vanish. Showing ex.Message in a MessageBox matches how this UI reports problems and makes the failure visible. It is a minimal change, and I'm not restructuring that block's control flow. For verification, I'd force a failing insert and confirm the connection is released, and point the TCP method at a peer that resets the connection and confirm nothing lingers.